The block that fills the "ParameterType" value list uses misleading local names. The list is called vlImpact even though it holds parameter types, not impacts, and the loop variable is blockParameter. I want names that say what the objects are. Behaviour stays exactly as it is.

When the grid layout has no "ParameterType" value list yet, the code adds one. It then puts each BlockParameterType from m_ParameterTypes into it, with the item's ToString() as display text, and assigns the list to column.ValueList. The local holding that list is vlImpact, probably left over from a similar impact list. The loop variable blockParameter suggests a parameter instance rather than a type. A reader could take this for the wrong list. I am renaming them to parameterTypeList and parameterType. These names match the key and the element type, which fits the readability clean-up of cryptic locals elsewhere in the project.

This is a rename only. The IndexOf check, the item values and texts, and the lookup by key all stay as they are. The new names must not clash with other locals in the method; column is already taken, so parameterTypeList avoids that. No test is needed beyond confirming that the code compiles and the dropdown still lists the same types.